The chart panel's pieces disagree on names. The settings code, the layout code and the toolbar panel each refer to the parked symbol, the drawing toolbar and the tool strip container by their own names. Today those names either don't exist or point at separate, unfilled state. Restoring a saved layout can therefore lose the saved symbol. It can also fail to re-dock the drawing strip, because the container it works with is not the one built around the chart. I want every piece to reach the same symbol, toolbar and container. A saved account login should be applied once accounts are available. Code waiting for the chart to finish populating should run after it does.

Right now the panel parks a symbol that arrives during chart initialization in _wastakenInstrumentId. It keeps the drawing tools in chartToolBar. It also has a standalone _toolStripContainer field. The container the chart actually sits in is probably customToolStripContainer1, declared with the designer-made controls; that needs a check. The separate _toolStripContainer field is probably never pointed at that container. Anything that re-docks the strip or drops the quantity bar into the content panel through it would then hit null or a container nobody displays. The other pieces also look for names like pendingInstrumentDescription, _pendingSymbol, drawingToolbar, drawingToolBar, _toolsToolStrip and toolStripContainer, and none of these exist.

Renaming every use across the settings, layout and toolbar code would spread the change over many files. It would also risk missing a reference. Instead I keep one backing field for each concept and add properties under the other names that read and write it. For the container, I turn _toolStripContainer itself into such a property over customToolStripContainer1 rather than leave a second field that can drift. Because every name shares the same storage, a symbol parked under one name is seen under the others. The same holds when a toolbar is replaced, so the pieces can't get out of step.

Two pieces of state are genuinely new. The first is pendingAccountLogin, with an underscored alias, which holds a login read from saved settings until the account lookup has been filled. The second is populateCallback, which holds the action handed to PopulateWaitFinish. It should run exactly once after population, so whoever invokes it probably has to clear it first to avoid a second run. The code that fills the lookup also still needs to apply and then clear the pending login. Both need a look where they are consumed.

A test should set the parked symbol through one name and read it through each of the others. It should restore settings with a non-default dock side and check that the strip moves within the container that holds the chart. It should load a saved login before the account lookup fills and confirm it is selected afterwards. It should also confirm the populate callback fires exactly once.